When the begin clip hands over to the loop with a fade-in, the loop weight does not ramp smoothly over LoopFadeInSeconds. It jumps far too fast and depends on frame rate. The fade should be linear, reaching about half weight halfway through the window.

Right now, when LoopFadeInSeconds is above zero, fadeStep is the fraction of the fade window that has passed. It is worked out from beginClipState.time, BeginClip.length and LoopFadeInSeconds. The comment says this value is added to the current weights. So an elapsed fraction gets summed again on each frame, and the weight runs ahead of the window. The error grows faster at higher frame rates. Before the window opens, startTimeStamp is also negative, so the step could pull the weights down.

The simplest fix that matches additive use is a per-frame increment: Time.deltaTime divided by LoopFadeInSeconds. After the fade duration these steps add up to about one. The other option would be to assign the weight from the elapsed fraction directly. That means changing how fadeStep is consumed further down, so I'll keep the additive form. The LoopFadeInSeconds > 0 guard still prevents division by zero. I still need to check that the weights are clamped to 1 later on. A test should confirm the loop weight is about 0.5 at the middle of the window and at 1 at the end, for different frame rates.